In the CyraRaUtil form helpers, LaadStamgegevens and SaveStamgegevens throw NotImplementedException, so any form that loads or saves its master data through this library crashes. Both should work the same way as the BeterSysUtil form helpers, which now load and save stamgegevens.

In this class, LaadStamgegevens(formulier, keyValue, vestiging, naamFormulier) and SaveStamgegevens(formulier, vestiging) are still one-line stubs that throw. The neighbouring FormulierOpTabblad already forwards to BeterSysUtil.Formulieren, and BeterSysUtil.Formulieren now has working LaadStamgegevens and SaveStamgegevens built on the shared stamgegevens logic. Each CyraRaUtil method should simply forward to that version. I will not write a second implementation here. That would copy the table-prefix and field-mapping rules, and the two copies could drift apart.

The signatures line up. Laad matches one to one. SaveStamgegevens in BeterSysUtil has extra optional parameters, naamFormulier = "" and p4 = false. If they are left at their defaults, the form's own name becomes the definition, which is the behaviour I want. I return the Task directly and skip async/await, since there is nothing to do after the call. A test should load a known key into a form and check that the fields are filled. It should also save the form and check that the result is true and the row was written, for the vestiging that was passed in.